The static Helper class has several spots that are hard to read, even though they work. A degree-to-radian conversion uses a bare float literal instead of the engine's named constant. Screen-to-world conversion keeps a pointless temporary variable. Local variables carry vague names like flag, num and tmpobj2 that say nothing about what they hold. The same kind of vague naming shows up in the UI creator, where a switch object is called text. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the scale helper computes its radian value as 0.017453292f times maxDegree. That is the degree-to-radian factor, but a reader has to recognise the number to know it. Mathf.Deg2Rad expresses the same intent directly, and the rest of that method stays as it is: cosine, reciprocal, absolute value, capped at 100. The Vector3 overload of GetWorldPos declares a local, assigns ScreenToWorldPoint's result to it, then returns it. Returning the call directly is equivalent. The z component is still passed through as the depth in front of the camera.

The other edits are pure renames, and I keep them local so nothing outside each method is affected. In the plane-raycast GetWorldPos, flag becomes hit, since it records whether the ray struck the plane. In the sphere-versus-box test, num becomes sqrDist, because it accumulates squared per-axis distances from the sphere center to the box. The final comparison against radius squared then reads naturally. In the asset lookup loop, tmpobj2 becomes go. I leave tmpObj alone because it is still the loop's raw element. In UISystemCreator, the two createSwitch overloads call their local text even though it holds a switch, so I rename it to switchObj to match. I considered renaming more broadly, such as the loop index or the s temporaries, but kept the scope to names that actively mislead or say nothing.

The main thing to verify is that Mathf.Deg2Rad equals the literal at float precision, so results for angles like 60° (scale 2) and 80° (about 5.76) don't shift. Tests worth pinning: the scale helper at 0°, 60°, 80°, and near 90° where the cap of 100 applies. Also the sphere/box intersection for a center inside the box, outside along one axis, and exactly at radius distance, since the check is inclusive with <=. Finally, the plane raycast returning false with worldPos left at Vector3.zero when the ray misses.